The attachments drop-down (CmbPj) offers only months, so attachments filed under an activity's folder can never be checked or tidied. It should also list the activities from the line entries, after the months, so that attachments grouped by activity can be reviewed the same way as monthly ones.

Today ChargeAgent handles only Agent.DropDown. It runs CommandePays and adds each distinct non-null first column to Agent.Items. CmbPj starts with its months, and nothing appends activities to it. According to the summary comment I'm about to write, ClickVoirPJ finds a selected activity in the agent list, so the attachments combo only needs to offer the same names. The simplest fit is to hang CmbPj.DropDown on the same handler. In the same read loop, I'll add each value to CmbPj with the same null check and IndexOf guard. Each combo gets its own guard, so neither one's contents affect the other, and a repeated drop-down adds no duplicates. One side effect: dropping either combo fills both. That's harmless because of the guards.

A test should invoke OnDropDown on CmbPj and check that the activities come after the twelve months, for example Décembre followed by Divers and Neuf. Then selecting "Neuf" and clicking Bouton_VoirPJ should report the attachments found, flag duplicates, and move unreferenced files into an Orphelins_Neuf folder.